Under Mono, typing a value that a column refuses (for example letters in a numeric KuNr cell) into the grid's pending new row goes wrong. The new item gets committed anyway. For a required value this throws, and otherwise the row ends up shown twice. The refused value should simply be rejected, with the cell staying in edit mode and nothing added to the table. Once a valid value is typed, the row should be saved exactly once, so the file then holds a single correct record.

Today MonoGridNewRow guards the pending new row through grid events. In RowLeave, when the pending item is incomplete and sits at the row being left, it sets the CurrencyManager's private listposition field to -1 by reflection. This stops Mono's end-edit from committing it. Nothing covers a DataError in that row, though. When the grid refuses a value, Mono's EndEdit still goes on to end the current edit on the manager. That commits Pending while the position still points at it, which throws for a required value or leaves a duplicate row.

I'll handle grid.DataError the same way. If Pending exists and its index in Manager.List equals e.RowIndex, I set the position to -1 so the commit finds nothing current. I can't leave it at -1, because the user keeps editing that row. So I restore it with Grid.BeginInvoke once the current EndEdit has unwound, and only if Pending is still there and Manager.Position is still -1. That way a real move made meanwhile is left alone. The restore sets the field directly rather than the Position property, which would raise position change events and probably trigger more edit ending. Since both places now write the field, I'll move the reflection into a write-only ListPosition property.

A test should enter Bemerkung in a new row and type "abc" into KuNr. EndEdit should return False, the cell should stay in edit mode, and the table should still have zero rows. Then it types "4711", commits, moves to the new row and saves. The file should hold exactly one record, "4711 0 erste".